When several requests call GetSortNumber at the same time, the per-key counter gives wrong results. Calls get lost or repeated, or the shared dictionary throws. Concurrent callers should each get a distinct number in sequence, exactly as single-threaded callers do, so that sort orders stay stable under load.

GetSortNumber keeps a static Dictionary<string, int> keyed case-insensitively. The first call for a key adds 0 and returns it. Later calls increment the stored value, wrapping from 99 back to 0, then write it back. None of this is synchronized. Two requests can both miss TryGetValue and both call Add, and the second Add throws on a duplicate key. Two requests can also read the same count and both return it, which loses an increment. Unsynchronized writes to a Dictionary can also corrupt its internal state. The fix is to take a lock on sortNumbers around the whole read-modify-write, including the first-time Add. A ConcurrentDictionary would take care of insertion, but the increment with wraparound still needs to be atomic. A single lock is simpler, and the work inside it is tiny.

A test should start several request threads together, each calling GetSortNumber once on each of many distinct keys. With four requests, every key should have received 0, 1, 2 and 3, with no duplicates and no exceptions. I'm also making related shared caches safe alongside this one: the global sticky thread counts and the enum text dictionary. Each of those gets its own test or lock.